The group-buy panel can only show as many goods and score-reward rows as the prefab already has in its grids. When the server sends more goods or more score rewards than that, the extra entries never appear, so players cannot see or buy those goods or claim those rewards. The goods list and the score-reward list should each show one row per entry the server sends, however many there are. Unused rows should stay hidden, and the grids should lay out cleanly after a refresh.

Today the refresh in DiscountPanel loops over the existing children of `grid`, and separately over the children of the awards `Grid` under ScrAwardPanel. For each child it activates the row only if there is a matching entry in `groupBuyInfos` or `scoreAwards`. Rows beyond the entry count are hidden, but entries beyond the child count are silently dropped. That is the bug: the row count is capped by the prefab, not driven by the data. The awards loop also guards against a missing `Grid` with `awards != null`.

Other panels are moving to `UIScene.CloneItemsForList`, which takes a grid, a count and a per-row callback. It clones rows from the first child, hides the spares and repositions the grid. I'll use it for both lists instead of writing my own cloning here. That keeps behaviour consistent with DailySuperGift and also fixes the grid layout, which the plain SetActive loop never repositioned. The bodies stay mostly the same: name, buyers and buy button for goods; id-named row, score, BtnGet/Got state and the claim handler for awards. The `has`/`continue` guard becomes unnecessary because the callback only runs for valid indices. I pass 0 when the list is null. I still need to check how `CloneItemsForList` handles a null grid, since the old awards loop tolerated one.

Each click handler captures a per-row `id` local inside the callback, so every cloned row should request its own goods or award. Renaming award rows by id must not break the clone template, and that needs a look too. A test should feed a group buy with more goods and score rewards than the prefab has rows, here three of each. It should then assert that the grids show exactly that many rows, with the right labels and buttons.